The tortoise-ride achievement reads and writes different preference keys. The ride code and the enemy health cache read "rideATortoise", but the flag that gets written is "tortoiseMaster". So the achievement never registers as earned, and the spike-hit re-check keeps firing. Both reads should use the key that is actually written.

In enemyHealth, Start caches spikesAchieved from PlayerPrefs.GetInt("rideATortoise"). spikeHit then re-reads that key, but only while the cached value is still zero, and broadcasts checkForRideAchievement. The ride check in groundEnemyBehavior reads the same "rideATortoise" counter and fires while it reads 0. Its own comment admits the flag it writes is "tortoiseMaster". Since nothing we touch ever writes "rideATortoise", the counter probably stays 0 for good. The achievement can then fire again and again, and spikeHit keeps broadcasting on every hit.

I'll point all three reads at "tortoiseMaster" and leave the writer alone. That keeps the existing saved flag meaningful, whereas renaming the written key would orphan players' earned state. In groundEnemyBehavior I also drop the stale comment and add a null-target guard to scaredAway. I'd still grep for any other "rideATortoise" use. A test should set "tortoiseMaster" to 1 and check that spikeHit no longer broadcasts and the achievement doesn't re-fire.